The `Search` method in the sales lookup page uses a local variable spelled `saleViw`, a typo of "saleView". It makes the code harder to read and search. The name should be spelled correctly, and the search behavior must stay exactly as it is.

In `Search`, the result of `entities.SalesViews.FirstOrDefault` goes into a local named `saleViw`. The filter matches when `SaleID` as a string contains the query, or when a `SaleDate` is present and either its string form contains the query or the query parses as a date whose date part equals `SaleDate.Value`. The code then null-checks that variable and, on a match, writes its `SaleDate` into `TextBoxDate.Text`. The misspelling is cosmetic, but it stands out and would trip anyone searching for "saleView".

The fix is a plain rename to `saleView` at the declaration and at its two uses, the null check and the text box assignment. I leave the query predicate and the else branch alone, so behavior does not change. The variable is local to the method, so nothing outside it refers to the name and no other file needs editing. The compiler will flag any use I miss. A search by ID and by date should still fill `TextBoxDate` the same way it does now.